The display-name attributes on the machine learning configuration classes, such as TimeSeriesEntry and its properties, name their resource keys with plain string literals like "Tag" or "ScalarTimeSeries". If a resource entry in MachineLearningResources is renamed or removed, these strings still compile. The mismatch then only shows up at runtime, as a missing or wrong label in the configuration UI. The keys should be checked by the compiler, so that a broken reference fails the build instead of reaching users. The visible display names must stay exactly as they are.

Right now every LocalizableDisplayName attribute on TimeSeriesEntry takes typeof(MachineLearningResources) and a hard-coded key string. The class itself uses "TimeSeriesEntry", and the properties use "Tag", "DisplayInPopup", "Thresholds", "EventConfiguration" and "ScalarTimeSeries". The attribute probably looks up that name on the resource type when the label is needed, so a typo or a renamed resource fails quietly and only at runtime. The compiler has no link between the string and the generated resource property.

I'll replace each literal with nameof(MachineLearningResources.X). Attribute arguments must be constants, and nameof gives a compile-time constant string, so the attribute signature and its runtime behaviour stay the same. Another option would be a set of shared string constants, but that only moves the strings somewhere else and still doesn't check them against the resource file. nameof ties each key straight to the generated accessor, and renames then flow through refactoring tools.

The nameof form resolves to the last identifier, and here that equals the old literal in every case. The lookups therefore produce the same text. The class-level "TimeSeriesEntry" key happens to match the class name, but it has to point at the resource member, not at the class, so I write nameof(MachineLearningResources.TimeSeriesEntry) and not nameof(TimeSeriesEntry). The private ScalarTimeSeriesReference property uses the key "ScalarTimeSeries", not its own property name, so it gets nameof(MachineLearningResources.ScalarTimeSeries). The conversion only compiles if MachineLearningResources exposes a member for every key, which I expect the generated designer class to provide. Any key that has no member will show up as a build error, and that is exactly what I want to find out.

The same pattern should be applied to the other classes in this namespace: EntityFilter, DescriptionFilter with its Description property, and MachineLearningSynchronizableEntity. Note that MachineLearningSynchronizableEntity uses the key MachineLearningAssetConnectorProvider, which differs from its own class name, so it also has to reference the resource member. No test needs new behaviour. A useful check is that the display name resolved for each annotated type and property is still the same localized string as before, and that the project builds cleanly.